The test helpers carry generality that no test uses. The generic Prepare overload, which accepts any MDD2KGroups subtype, is only ever called with uncoloured groups. The product-saturation Checked helper takes a decomposition mode that every caller leaves at Every1. Simplify both so the tests read plainly.

Today Prepare(net, mode, levels) builds an MDD2KUnColouredGroups and sets its Leveling from the comma-separated place names. It then hands off to a generic Prepare<T>(groups, net, mode) constrained to MDD2KGroups. That overload resets the net, creates the groups and builds the levels descriptor, relations and events. The only caller is the uncoloured overload, so the type parameter is noise. I'll fold the generic body into the non-generic method. The return type becomes MDD2KUnColouredGroups directly, and the doc comment about the steps saturation takes before firing moves onto it.

The same reasoning applies to Checked in the product-saturation tests. I'll drop its mode parameter and hard-code LevelDecompositionMode.Every1 in the initializer. Before I do, I need to confirm that no test passes a mode to Checked or calls Prepare<T> with coloured groups. If one does, keeping the generality is the right call. No new test is needed. The existing state-count and product-saturation assertions should pass unchanged, since behaviour is identical.